On the recall form, picking another member while the recall records are being edited reloads the records and silently drops the unsaved edits. A failed member load also misbehaves. The error message appears, but the card number box still switches to the new member while the form's data set no longer matches the grid. On the first load, the grid setup then runs against nothing. After a failed load, the card number, the data and the grid should all keep the previous member. The member list should not be selectable while the records are in Add/edit mode.

Right now the member-loading method writes sVip into txtVip and assigns the result of ReCallBarSelectByVip straight into _DsMain, and only then checks ReturnID. When ReturnID is negative, it shows ReturnMessage and leaves dgMain on its old source. By then txtVip and _DsMain have already moved to the failed result, so the form describes one member and displays another. On form load, ShowData("") runs and GridSetting follows unconditionally. GridSetting looks columns up by name in the bound table, so it has nothing to work on when that first load failed.

I'll hold the result in a local DataSet and commit txtVip, _DsMain and the grid binding together, and only in the success branch. In the load path, I'll guard GridSetting on _DsMain being non-null. A failed first load leaves the field unset, assuming it starts out null, so that check is enough. Catching the failure later would still leave the fields out of step, so committing only on success is the simpler fix.

For the lost edits, the edit-status switch already toggles btnFind per mode. I'll toggle devGridControl1 the same way: disabled in Add, enabled again in the browse case. That way a member cannot be focused while the records are edited, which is what triggers the reload. Tests should check that devGridControl1 is disabled after Edit and enabled again after Cancel. A failed load should leave txtVip and the rows unchanged.